Every window that turns on edit tracking for its DataGrid also has to pass keepCheckBoxEditing: true to get the check box editing behaviour it wants. The AI agent settings grid and the other list windows should get that behaviour without each call asking for it, so a new grid cannot silently miss it.

In the M10 constructor, EnableEditTracking on AiAgentsDataGrid receives the dirty callback, null, and keepCheckBoxEditing: true. The M08 WBS and tracking grids and the M09 prompt grid pass the same flag. Every caller I know of asks for the same thing, so the option no longer distinguishes anything. It only adds noise and lets a future caller forget it. I plan to make that check box handling what Tools.DataGridExtensions does on its own, probably by dropping the parameter. I will drop the argument here, and in the M08 and M09 calls, including the M08 call that passes it after a lambda.

I prefer this to keeping the parameter with a true default, because a flag that nobody sets to false is dead configuration. Before removing it I still need to check that no other caller passes false or depends on the old behaviour. M10 keeps its CommitPendingEdits hook and its BeginningEdit handler, so those paths stay as they are. A test should confirm two things in the M10 grid. Toggling a check box cell still marks the view model dirty through SetDirty. A pending check box edit is still committed when the window saves or closes.